On Linux under Mono, choosing Help from the menu does nothing useful. The help page in the program folder never opens in the browser. Users running MiteVia on Linux should get the help page opened by their desktop's usual handler, the same way Windows users do.

Right now menuItemHelp_Click builds the path to Help/MiteViaHelp.htm under ApplicationPath. It passes that path straight to Process.Start with an empty argument string. On Windows the shell opens the document. Under Mono 6.8 on Linux, Process.Start gives up with a Win32Exception before it ever tries its own xdg-open handler, so the click fails. I keep the normal Process.Start call as the first attempt so Windows behaviour doesn't change. Only when that throws Win32Exception do I start xdg-open myself, passing the page path in quotes because the program folder may contain spaces. I don't replace the call with xdg-open outright, because that would break Windows. If xdg-open is also missing, the second Process.Start still throws.

The existing About test extends to cover Help. It puts a stub xdg-open first on PATH that writes its argument to a file, clicks menuItemHelp, and waits until that file appears. It then asserts the file holds the full path to Help/MiteViaHelp.htm under the run directory. PATH is restored afterwards.